The disposable field in this ClientWiseDetails report class has an opaque name, c63c51f49e41b880b4dc94e9bced58900, and it is the field that Dispose releases. It should use the conventional designer name, components, like the related report classes, so the disposal code is readable and consistent.

Right now the class declares an XRLabel field called c63c51f49e41b880b4dc94e9bced58900. The Dispose(bool) override checks that field for null when disposing is true, calls Dispose on it, and then calls base.Dispose. The name says nothing about its role. Other classes in the same namespace are getting the same rename, including one where the field is a System.ComponentModel.IContainer, so I want the same name, components, here. I am only renaming. The field stays an XRLabel, even though that type is unclear for a field called components. The null check and the order in Dispose stay the same.

Any other reference to the old identifier in this class, probably in InitializeComponent or in the designer-generated half, still needs a look. It has to be renamed at the same time or the build breaks. A quick check should confirm two things: the project compiles, and disposing the report still releases that field exactly as before, including when it is null.